Text-command windows get a "show window" command in the window list only when they are guarded text commands. Any other kind of text command window with a command name gets no such command, so users cannot open it from the list. Every named text command window should get one.

Today ShowWindowCommand holds its window as a GuardedTextCommand and takes one in its constructor. The host's registration loop also checks TypeOf operation Is GuardedTextCommand before it builds one. So the window command depends on the narrow type. The constructor only reads window.Host and window.GetCommandName, and the host only checks that GetCommandName is not empty. Those members probably live on TextCommandBase, the base class. Widening the field, the constructor parameter and the host's type test to TextCommandBase lets every text command window with a name register. The guarded ones keep working because they derive from the base. I would rather widen the type than add a second check for each subclass in the host.

Other code in ShowWindowCommand that uses mWindow still needs a look, to confirm it calls nothing that only the guarded type has. A Nothing window still fails in the constructor, as the comment says, and windows with an empty command name are still skipped. A test should check that a text command window that is not guarded, but has a name, gets its window command and opens from it.